Every embedded SQL call in this address-linking routine (the selects, the update, the insert, and each commit and rollback) reaches the runtime handle by casting the current web session to a concrete session class first. The cast repeats at every call site, hides a conversion that is only checked at run time, and ties the code to one session class. The same pattern appears in other service classes. The goal is for each SQL call to get the runtime handle straight from the current session, with no downcast, and with identical SQL, arguments and transaction behaviour.

Right now this routine makes several PBSQL calls, and each one passes the same first argument: the current session cast to PBSessionBase, then its rtthis. The Select calls are the responsible-code profile lookup, the count of existing links in sr_req_addrs, the nine-column address read and the address-type lookup from the parameters table. Beyond those there is the Update of sr_new_address, the Insert into sr_req_addrs, and the Commit and Rollback calls that follow the update and the insert. The SQL text, the input values, the output arrays and the sqlca transaction don't depend on that first argument. Only the way the handle is reached does.

What bothers me is the cast. It says the static type of CurrentSession isn't enough to reach rtthis, so every call site has to claim a concrete class. If the session object were ever of a different class, each of these calls would throw at run time rather than fail at compile time. It's also noise that makes these long PBSQL lines harder to read. The sibling service classes use the identical expression, so this is a project-wide pattern, not a quirk of this file. My working assumption is that the session's declared type now exposes rtthis directly. I still need to confirm that in the session types before I rely on it, because dropping the cast only compiles if it does.

One option is to add a small helper or a local variable in each method that fetches the handle once and reuses it. That would shorten the lines, but it puts a new name into every class and changes the shape of code that is otherwise uniform across the services. Accessing CurrentSession.rtthis inline is simpler. It keeps each call self-contained, and it matches what the other classes get in the same sweep, so a later reader sees one consistent form everywhere.

I'll keep the edit narrow. Only the receiver expression changes. The comparison of sqlca.SQLCode against zero that decides between Commit and Rollback stays as is. So do the assignment of ws_status to zero and the success message on the insert path, and the casts of the output values to PBString or PBLong. Other casts on the session, such as the IPBSession cast used for DestroyObject elsewhere, are a different interface and a different concern, so I won't touch them. Where a file refers to the session as plain PBSession.CurrentSession, not the fully qualified name, I'll follow that file's existing style.

I also need a project-wide search for any remaining PBSessionBase-cast rtthis expressions. The change should be complete, not partial, and a build is the first check that every site compiles against the session's declared type. Since this is a mechanical rewrite of a receiver, a compile failure is the most likely problem. A behaviour change is unlikely.

For tests, I want to pin down that the transaction outcomes are unchanged. Linking a new address to a request should still insert the row, commit, and return status 0 with the "Success -  Address is linked to the request" message followed by the request id. The path that updates postcode, property_no and road_type_code should commit when SQLCode is zero and roll back otherwise. The profile lookup with no matching row should leave the default responsible code in place. A duplicate link should still be caught by the count check before the insert runs.